Every UI text lookup currently has to cast the result of Strings.Get to string, at hint dialogs, win window, achievements, road signs and more. This clutters the call sites and makes misuse easy. Localized lookups should directly yield a string so callers can use them as-is.

Right now Strings.Get evidently does not return a string type, since every caller writes (string)Strings.Get(...) or calls .ToString() on it before assigning to a label's text or passing it as the format string to string.Format. In this hint class the locomotive name, the title format and the message format are all cast, and the same pattern repeats across LocomotiveOpenedHint, ControlItem, PuzzleItem, WinWindow and others. The root fix is to make Strings.Get itself return string, then drop the casts everywhere rather than adding a wrapper helper that would leave two ways to fetch text.

Once the return type is string, the casts become redundant but harmless, so removing them is cleanup, not a behavior change. The .ToString() calls in RoadSign also become redundant but still compile. I need to check the Strings implementation for how a missing key is handled, since a null or placeholder must still be a string. A test should confirm that lookups for known keys return the expected text and that string.Format with a localized format still fills {0}.